The diagnostic statistics kept for recorded exceptions and failed SQL operations come out wrong: entries are probably counted or flagged in a way that does not match what actually happened. The counters should reflect each failure exactly once, with the last error message still kept.

RecordException and RecordSqlFailure both go through Přičti and pass true as the fifth flag. Afterwards they store the exception type and message, plus the detail for exceptions, in PosledníChyba. I read the flag as telling Přičti to treat the entry as a failure. For the výjimky bucket that is probably redundant, because every entry there is already an exception, so the flag likely inflates a second counter. I need to confirm in Přičti what that flag drives before relying on this. For the sql bucket the failure marking is right and stays. But Přičti probably also does some other bookkeeping that should not happen for a failed call, so I pass an explicit sixth argument of false there. Přičti's signature has to accept that sixth parameter. The exception call keeps five arguments, so the new parameter presumably needs a default.

The PosledníChyba handling stays as it is, including the null checks on the result and on the exception. A test should record one exception and one SQL failure, then check each statistic's counters against a single occurrence. It should also check that PosledníChyba still carries the formatted message, including the detail suffix for exceptions.